The watchdog test turns on automatic reload before clicking Set, so it never shows that reloads stay off until the user ticks the reload checkbox. It also cannot show that ticking the box later starts reloads. The test should cover both states so regressions in the reload toggle get caught.

Right now the test selects the mode radio button, count and reload-time combos, checks checkBoxReload, and then clicks btnSet. After checking the board values and the progress bar caption, it asserts that wdog.reloads is not "0". That only proves reloads happened with the box already ticked. It says nothing about whether unticked means no reload. Also, "not equal to 0" would pass even if the key were absent.

I'll stop ticking the box before btnSet. After the progress bar checks, I'll assert that Board("wdog.reloads") is null, meaning no reload has been recorded at all. Then I tick checkBoxReload, wait about 1500 ms so a reload interval can elapse, and assert the value is not null. The reload combo still sits at index 1, so the interval should fit inside that wait. That part probably needs a look if the interval mapping changes. The earlier assertion that wdog.reload reads "1" after btnSet stays as it is. It probably reflects the combo setting rather than the checkbox, which is worth confirming.